When a customer picks add-ons on the wash page, the selection can match a program that is disabled, so an unavailable wash gets chosen. Matching should only consider enabled programs, since disabled ones are already hidden from the add-on choices.

LoadProgramsFromTemperature keeps every program for the chosen temperature in `programs`, and only filters out disabled ones when building the add-on choices. ValidateAddons then looks up the first program whose AddOns count equals the basket's and whose add-on names cover every selected add-on. It doesn't look at Disabled. A disabled program with the same add-on set as the selection can therefore be returned, and it wins if it comes earlier in the list than an enabled one. I'm adding a `!x.Disabled` condition to that FirstOrDefault predicate.

I'm not filtering `programs` itself in LoadProgramsFromTemperature. The existing comment says disabled programs deliberately stay in that list, and other code may depend on that, which probably still needs a look. So I'm leaving the list alone and updating the comment to say disabled programs are also skipped when matching.

If the only exact match is disabled, the lookup now yields null and takes the existing no-match path. A test should cover two programs with identical add-on sets, the disabled one listed first, and check that the enabled one is selected. It should also check the case where only a disabled program matches.